In the identification service's execute routine, the local flag that decides the first value of the returned result is named `error`. Yet it is true when everything goes well and false when a check fails or an exception occurs. Anyone reading or calling this code could easily read it backwards. I want the flag's name to say what it actually means. Behavior must stay exactly the same: the first value is true on success and false on failure.

Today `DoExecute` starts with `error = true`. It sets `error = false` when it reports a connection error, when the outer condition fails, and in the catch block that reports `DEFAULT_CONNEXION`. In the topology branch it combines the flag with `TestListOfVGPSupported()`, and for firmware "0507" it sets the flag from whether the SPN remote value is zero. It then reports `TOPO_MISMATCH` when `!error` holds. The value plainly means "ok". So `if (!error)` reads as "if no error, report a mismatch", which is the opposite of what it does. Renaming the variable to `ok` at every use fixes that without touching any logic. I prefer this to inverting the flag's value, because inverting would flip the meaning of the first element of the returned array and break every caller that reads it.

Because the meaning of the return value does not change, callers should need no edits. Still, it is worth a quick check of how callers interpret element 0, in case their own names or comments describe it as an error flag. The firmware "0507" assignment replaces the earlier combined result rather than and-ing into it. I leave that as it is here and flag it for a separate look. A test should confirm that a successful path returns true with `connecte` set, and that the exception path returns false and reports `DEFAULT_CONNEXION`.